Several forms in the `Dynamics.AX.Application.Forms` namespace refer to application tables by their short names, such as `MPWorkerMonthPenalty`. Those names no longer reliably mean the table: inside the forms namespace, the short name can bind to a different type with the same name. The code then fails to build, or it binds to the wrong type.

The penalty summary form must keep building and querying against the worker month penalty table. That covers the worker/penalty join, the grouping by worker and the penalty-period filter. Its results should be exactly as before. The related forms that use `MPLegalCommitment`, `MPParameters` and `MPDependents` have the same problem and need the same fix.

The penalty summary code clears the temporary buffer and then builds a query. The query joins `HcmWorker` to the worker month penalty records and aggregates by `RecId` and by `__k_HcmWorkerRecId_ID`. It links the two tables by comparing the worker `RecId` with the penalty row's worker field. The helper `penaltyTablePeriodNode` takes a month penalty buffer and a `PenaltyPeriodTable` buffer. It links them through `__k_MPPenaltyTable_ID` against the period table's `RecId`, then adds the date-field tests the caller picks. Every one of these places names the type as bare `MPWorkerMonthPenalty`: the local declaration, the `new` expression, the static field-id accesses and the helper's parameter type.

Because this code lives in `Dynamics.AX.Application.Forms`, C# looks up a simple name in the innermost namespace before the enclosing ones. If a type called `MPWorkerMonthPenalty` exists under `Dynamics.AX.Application.Forms`, the short name binds to it instead of to the table. That is probably a form class sharing the table's name. The result is either a build error or constructors and `__k_` constants resolving against the wrong type. The same shadowing probably explains why `MPLegalCommitment`, `MPParameters` and `MPDependents` need attention in the other forms.

I could rename the colliding type, but that reaches well beyond these files and may not be in my control. A `using` alias per file would work, but it adds another name to keep consistent and could itself collide. Writing `Dynamics.AX.Application.MPWorkerMonthPenalty`, as this code already does for `MPPenaltyTable`, mostly works. Still, it depends on `Dynamics` resolving to the root namespace from inside the forms namespace. Prefixing with `global::` removes all lookup ambiguity, and it changes nothing at runtime: the same table class, the same field ids, the same query shape.

I need to catch every use, not only the obvious ones. That includes the static accesses inside `AggregationList` and `Where`, the helper's parameter type, and the `new` expressions. Missing one either leaves a compile error or, worse, silently uses the other type's members if they happen to match. Other table names in this file, such as `MPWorkerPenaltyLines`, `PenaltyCodeTable` and `PenaltyPeriodTable`, probably don't collide, so I'll leave them alone. It is still worth checking whether any of them also has a same-named form in the namespace. The other forms need the same qualification for `MPWorkerMonthPenalty`, `MPLegalCommitment`, `MPParameters` and `MPDependents`. I should scan the rest of the forms namespace for remaining short references to these names too.

The first check is that the project builds with the colliding type present. Beyond that, a test should confirm that the penalty summary still returns one aggregated row per worker with the same totals as before. It should also confirm that the period link still prefers a selected penalty table and falls back to the date range when none is given. For the other forms, the grade lookup should still read `GradeId` from the legal commitment valid at the to-date. The accrual form should still honour the `ShowLQuery` parameter.